Several business objects in the module have private backing fields whose names no longer match the properties they store, plus one method name with a typo. In the importer class, the field behind TenQuan is called maNhanVienString, the one behind NoiDung is thangTinhLuong, and the method that builds the cash-book entry is ActionCreateSoQuytMethod. Similar mismatches exist elsewhere, such as pRotection and chiTietSoTheRuou. These names mislead anyone reading or changing the code. The goal is for every backing field to be named after its property and for the method name to be spelled correctly, with no change in behaviour or stored data.

In the importer class, TenQuan reads and writes a field named maNhanVienString, and NoiDung uses thangTinhLuong. Those names look left over from a salary or staff importer. SoTaiKhoanObj is backed by soTaiKhoan, which sits right next to soTaiKhoanStr, the field for the string property SoTaiKhoan, so it is easy to mix the two up. The method ActionCreateSoQuytMethod has a stray "t". It is called once, at the end of the routine that sets PhanLoaiThuChi to Chi. None of this is a runtime bug, but it invites mistakes such as passing the wrong field by ref to SetPropertyValue.

I will rename each field to the camel-case form of its property: tenQuan, soTaiKhoanObj and noiDung. I will rename the method to ActionCreateSoQuyMethod. I will apply the same rule to protection in the owner base class and chiTietGuiRuou in the wine-return object. I am keeping the properties themselves, their attributes, and the property-name strings passed to SetPropertyValue exactly as they are. XPO maps persistence from the property names, and from the Persistent("ForbiddenToDelete") attribute on Protection, so the database schema should not change. Renaming the properties would be a schema change and is out of scope.

The method is public, so I need to search the solution for any other caller of ActionCreateSoQuytMethod. That includes controllers and any action or model-file references that bind to it by name. Those would break at compile time or, for string bindings, silently. For tests, the build must succeed. An import that creates a Chi entry should still create its cash-book record. TenQuan, NoiDung, SoTaiKhoanObj and Protection should still round-trip through save and reload with the same stored values.